The remote shutter release server has two reply forms, "OK" or "ERROR <message>", and keeps its own lock around each release. This is more than the feature needs. Every line a client sends should release the shutter once and be answered with "OK", and the server code should be leaner.

Right now releaseShutter takes a server-local shutterSync lock and calls pk_tether.dslr.shutterButton with shutterOnly. It returns "OK", or catches any exception and returns "ERROR " plus the message with CR and LF turned into spaces. That lock and the catch block are the only things that use the ERROR form and shutterSync. I plan to call shutterButton directly, return "OK", and drop the field along with the ERROR wording in the header comment.

The risk is that an exception from shutterButton now escapes releaseShutter. I still need to check how the per-client read loop treats that. It probably ends up closing the client through closeClient, which is acceptable, but it must not take down the listener. I also need to check whether the camera layer serialises its own calls, since clients can now fire concurrently. The small unused-variable cleanup elsewhere is the same kind of tidying. A test should confirm that each line gets exactly one "OK", and that a failing release does not stop the server from serving other clients.